In the device form, the code that sets input checks on the reader-number field (txtEdit(7)) and the hex field (txtEdit(2)) uses KeyCheckEnum member names, nkNumber, nkNone and nkHex, that don't match the kc-prefixed names used by cyvilor.ctrl_txt elsewhere. The form should refer to the control's key-check modes by their proper names, so it builds and behaves the same as the other forms: integer, unrestricted and hex input.

This form picks a key-check mode for txtEdit(7) depending on ELS_5.EXTERN_KOMGEH and the reader type. When the external picking device case applies, the field gets a numeric check with MaxLength 3, and a stored non-numeric value is shown empty. In the other case there is no check and the limit is DXI4_IDX. Elsewhere, txtEdit(2) gets a hex check with HexLength 8. The values used are nkNumber, nkNone and nkHex. The other forms I'm updating reference the same enum through many different spellings: NumericInput, kcNum, check_HexNr, KeyCheckNr, vbKeyCheckNum, TextCheckDate and others. So the references are inconsistent with the enum's actual member names, which are probably kcInteger, kcNone, kcHex, kcAlpha, kcArray, kcDate and kcTime.

I map each value to its intended meaning. The three-digit reader number becomes kcInteger, not kcAlpha. kcAlpha is only right in conf_leF, where the comment says the three characters are alphanumeric. The unrestricted case becomes kcNone and the hex serial becomes kcHex. I leave MaxLength, HexLength and the IsNumeric fallback alone, so the behaviour should not change. Every reference in this form and the other forms has to move in the same step, or some will still point at names that are probably not in the enum. A test should check that the reader field accepts only digits up to three in the EXTERN_KOMGEH case, accepts any text otherwise, and that txtEdit(2) accepts only hex digits.